The enemy movement script is cluttered with needless casts. It casts `gameObject` to GameObject, casts that again to Object before destroying it, and casts `otherObject.gameObject` the same way. This makes simple tag checks and destroy calls hard to read. Please clean these up so the code reads like ordinary Unity C#, with exactly the same runtime behaviour for tagging, life loss and destruction.

Right now the update logic checks `((GameObject) gameObject).tag` to pick materials for "smallenemy". When the enemy falls below `player.bottommost`, it subtracts 10 or 5 from `PlayerController.life` depending on whether the tag is "smallenemy" or "smallerenemy". It then calls `Object.Destroy((Object) ((GameObject) gameObject), 0.0f)`. `OnTriggerEnter` casts the other collider's object to GameObject before comparing its tag to "player". The `gameObject` property is already typed as GameObject, and GameObject derives from UnityEngine.Object, so every one of these casts is an identity or upcast. None of them changes behaviour.

I'll drop the casts and use `gameObject.tag`, `otherObject.gameObject.tag` and `Object.Destroy(gameObject, 0.0f)` directly. I'm leaving `CompareTag` and other refactors alone so this stays purely cosmetic. The `(float)` casts on `speedy` and `player.topmost` stay untouched too, because their types may matter. No other files need to change. A behavioural check should confirm three things still hold: an enemy crossing the bottom bound costs the right amount of life, it gets destroyed, and touching the player still destroys it.